The integration library still depends on the shared Reporting.Common DTO and server-infrastructure assemblies for its batch-action, folder and serialization types. It should carry its own copies of these types so that it builds and ships without pulling in those server-side pieces.

This file still imports Galtarix.Reporting.Common.DTO, its V2_0_0_0 namespace, Common.Server.Infrastructure with its Models namespace, and Integration.Serialization. The types it needs from them are being recreated inside the integration project. KcBatchAction, Folder, ColumnInfo and ColumnAttributes go under Integration.DTO and Integration.DataLayer, and Page goes directly in Galtarix.Reporting.Integration. Once those local types exist, the old usings either become dead or make names ambiguous, so I drop them. Integration.DTO, Integration.Logging, Common.Utils and the CallTracker alias stay.

I considered keeping the Common references and aliasing the clashing names, but that keeps the dependency I am trying to cut. Another file also drops its DTO alias to Common.DTO, and other files probably still need the same cleanup. A test should serialize a KcBatchAction to check the "kc_bat_act" root in the integration namespace. It should also confirm that a Folder field whose Specified flag is still false is left out of the XML.